When a logger delete commits to the database and a later step fails, such as clearing the in-memory logger image, the error handling still treats the transaction as open. The real failure should surface as-is, without any attempt to undo an already committed delete.

In both delete paths, myT.Commit() runs before the loop over general.MAX_NUM_LOGGER that clears the _ram.logger image. If anything in that loop throws, the handler still holds a reference to a transaction that has already completed. The handler probably rolls back through that reference. A rollback on a committed transaction likely throws its own exception, which hides the original error and wrongly suggests the database work was undone. The simplest fix is to drop the reference right after Commit succeeds. Then "is there a transaction to roll back" means exactly "was the commit not reached". I prefer that to adding a separate committed flag. I still need to confirm that the catch and finally blocks check myT for null before calling Rollback or Dispose.

The same pattern exists in Centrale5's delete paths with myTransaction, so I will fix those the same way. Failures before the commit must still roll back as they do now. A test should force an exception in the RAM-clearing step after the commit. It should check that the original exception surfaces, that the rows stay deleted, and that no rollback is attempted.